The download progress window is updated from worker threads. Today calls like setting the document progress, updating one or several list entries, page and document load, starting or ending a multi-edit of the list, and bringing the window to front run on whatever thread calls them. They touch WinForms controls from a thread that does not own them, which can cause cross-thread exceptions or corrupted display. These updates should always run on the form's own thread, in the order they were issued, and the worker that reports progress should never have to wait for the UI.

Each public update method on this GUI wrapper follows the same pattern. It calls checkAndLockForm, bails out if the form is not usable, does its work directly on m_oFrm and its controls (often inside m_oInUpdateSection), and finally calls unlockForm. Nothing in these methods checks which thread they run on. When a downloader thread calls setDocProgress, updateDocEntry, updatePgLoad and the rest, the control access happens off the UI thread. That is the cause of the problem.

I want one small helper that every method calls right after the lock succeeds. If m_oFrm.InvokeRequired is false, we are already on the form's thread, so it returns False and the method goes on as before. Otherwise it queues the same call on the form with BeginInvoke, releases the lock the caller just took, and returns True, and the caller exits at once. When the queued call runs on the UI thread, it goes through checkAndLockForm again. So a form that was closed in the meantime is still handled by the existing check, and the lock is only held while real work is done. I use BeginInvoke and not Invoke because Invoke would block the worker until the UI thread is free. That risks a deadlock if the UI thread is waiting on m_oFrmObjLock or m_oInUpdateSection while the worker holds the lock. BeginInvoke also keeps calls from one thread in the order they were posted, and that matters for startListMultiEdit and endListMultiEdit pairs.

Because the call is re-run later through a closure, the parameters have to be captured. setDocProgress took docLoad and docCnt ByRef, and updateDocEntry took oDocEty ByRef. VB does not allow ByRef parameters to be captured in a lambda, and a deferred call could not sensibly write back through them anyway. So I change them to ByVal. Nothing in these bodies appears to assign back to those parameters for the caller, but callers that relied on ByRef semantics probably need a quick look. Methods that take no arguments can use AddressOf directly. The early returns for m_bDocProgressLocked and a Nothing document stay ahead of the lock and are checked again when the posted call runs.

There are edge cases. The form may be disposed between posting and running, and I am relying on checkAndLockForm to catch that on re-entry. m_oFrm must have a window handle before BeginInvoke is called. That is probably guaranteed once checkAndLockForm succeeds, but I should confirm it. updateDocEntries receives a list reference, so the caller should not mutate that list after posting.

Tests should pin down a few things. A call from a background thread must end up running on the UI thread without throwing. The caller must return without waiting. Several posted calls must take effect in the order they were made. A call posted just before the form closes must be dropped quietly. The form lock must also be released on the posting path, so that later calls from any thread still get through.